The 2D Analyzer screen does not work on its own. Its Analyze and Print buttons are wired to the 3D Analyzer component, which only exists when a separate 3D screen is present. Required-item slots also show the unlocked icon whenever the player holds any of an item, even if they hold fewer than the clue needs. The 2D screen should drive its own buttons, and a slot should show as locked whenever the stock is short of the required count.

In Start, Analyzer2D binds Buttons.Analyze and Buttons.Print through CaseFilesGUI.setButtonDelegate with GetComponent<Analyzer>() as the target. That looks up a 3D Analyzer on the same object. On a standalone 2D lab there is none, so the delegates probably end up pointing at nothing, or at the wrong screen. Analyzer2D has its own "changeClueState" and "startPrintingClue", presumably the methods those names refer to. So the target should simply be `this`. Wiring through a lookup of some other object would bring back the same coupling. The left panel has the same coupling: its backward step sets init on GameObject.Find("Analyzer"), while the forward step already refreshes the Analyzer2D on "Analyzer2D169". I'll make the backward step match the forward one. On scene 4, I'll also re-enable the right arrow alongside turning off the left one.

For the item slots, the plain icon is set when count >= required, but the "_lock" override only fires when count == 0. A stock of 1 against a requirement of 3 therefore shows unlocked and never gets the lock. Making the lock condition the exact complement, count < int.Parse(item.count), lets the two branches agree. Items missing from the inventory are handled elsewhere. Tests should build a 2D lab with no 3D Analyzer and check that Analyze and Print reach Analyzer2D, that a partial stock shows "_lock", and that a full stock shows the plain icon.